The battle behaviour tests cover several unit behaviours already, but nothing checks the two dash-style skills. The first is the striker (corps 311, skill 1011), whose sudden strike should dash it along its path until it runs into the enemy ahead. The second is the outrider (corps 312, skill 1012), whose raid should run it at the enemy the skill picked until that enemy is within attack reach. In both cases the unit should then return to normal attacking. If either tree stops moving the unit, stops in the wrong place, or never hands back, no test fails today. Add battle tests that pin down this behaviour.

The test class already drives real battles through BattleTests.WithBattleHost. It has helpers I can reuse: Fight starts a battle for a corps, Units lists a camp's units, Enabled checks which behaviour tree a unit is running, and Until polls with a frame budget. The existing tests check things like a target's Hp dropping. Nobody exercises the SuddenStrike or SkillRaid trees. Both of these move the unit themselves, through HeroFindSuddenStrikePath and HeroRaidFindPathTarget, and then have to give control back to the Attack tree. That handoff and the final position are exactly what could break silently.

For the striker, I wait up to 600 frames for a camp-1 unit whose SuddenStrike tree is enabled. I assert that its CurSkillId is 1011 so I know the right skill triggered it, and I record where it starts. Then I wait up to 300 frames for the Attack tree to take over. At that point the striker should have moved more than 3 units, and the nearest camp-2 unit should be within 1.5. That is what "ran into the enemy in front of it" means in distance terms. I pick the nearest enemy at the end instead of one chosen up front, because a sudden strike follows its path, not a fixed target.

The raid is different: the skill chooses a target. So when the SkillRaid tree first shows up, I capture CurTargetUnit. I check that it belongs to camp 2, and that it starts more than 5 away, so that simply standing still could not pass the test. After the Attack tree is enabled again, which I give 150 frames, the rider should have moved more than 3. Its distance to that same target should be at most 3.1, which is attack distance 2 plus both unit radii, with a little tolerance.

One edge case is a target dying or moving mid-run. The tolerances and the frame budgets should absorb normal movement, but the fixed 3.1 bound depends on the radii. If corps data changes, that number needs a look. No production code changes here; this only adds tests.